The code in the Xamarin.InsightsCore namespace has picked up small problems that make it harder to read and maintain. Several XML doc comments on the flag properties have broken cref targets. One has a doubled namespace prefix, and the targets are not written the same way from one comment to the next. The code also has many throwaway locals that are assigned once and used once on the next line, plus an awkwardly named event-handler copy and a redundant using directive. The goal is a cleanup that makes the doc references consistent and the code more direct, with no change in behaviour.

The three flag properties, ForceDataCommunication, DisableCollection and DisableDataCommunication, each have a summary that points at the Insights type with a see cref. The first of these is clearly broken, since it repeats "Xamarin.InsightsCore." twice. The other two point at Xamarin.InsightsCore.Insights, one with a "T:" prefix and one without. I'm going to point all three at Xamarin.Insights. That is probably the public-facing type readers know, but I still need to confirm the cref actually resolves so the doc build doesn't warn. I'm keeping the "T:" prefix where it already is instead of making all three match, so the only thing that changes is the target.

Elsewhere, the crash-blob submission handler copies args.Blob and args.BlobType into locals just to pass them to WebApi.SubmitCrashBlob. The DoChecks branch builds a TrackHandle into a local and returns it on the next line. The unhandled-exception handler pulls the exception into a local before calling OnUnhandledException. In each case I'll pass or return the expression directly. Order and semantics stay the same. The SubmitCrashBlob call remains inside the try, so any exception it throws is still caught. The unsubscription from Device.PlatformServices.UnhandledException still happens before the call, so the one-crash-per-launch guard is intact.

The same kind of tidying applies in neighbouring files. A using directive imports the namespace its own file already declares, so it does nothing. The network-changed emitter copies the event into a local called "nowork", which I'll rename to "handler". That emitter also uses a fully qualified global:: path for FuzzyNetworkState that can probably be shortened, as long as the enclosing namespace or a using already brings in Xamarin.InsightsCore.States. That needs a compile check. A Process.GetCurrentProcess() local and a CommunicationResult local used once can be inlined as well. I'm deliberately not touching logic, exception handling or public signatures.

Since nothing is meant to change behaviour, tests should confirm that things stay the same. The crash-blob path should still pass the same blob and type to the web API. The DoChecks branch should still return a TrackHandle for the given uid and table. An unhandled exception should still be reported exactly once. The "Communication already queued." failure should still come back as a completed task.